The driver screen page reads badly because of throwaway local names: the lambda parameter `so`, the selected trip id `x`, and copies like `tur2`, `odeme2` and `litre2` that say nothing about what they hold. Reading the driver-from-parameter lookup also means getting past a redundant explicit null cast. The same short names show up in the demo seed, UETDS and document code. I want this page renamed to clear Turkish names that match the rest of the project, with no change to behaviour. Drivers, operators and stored expense records must behave exactly as they do now.

The page does three things that matter here. When there is no active driver and the role is not "sofor", it reads a "sofor" parameter through `b.Al("sofor", (string?)null)`, checks it is numeric and looks the driver up. The driver picker maps active drivers through a lambda whose parameter is `so`, counts their open trips and builds a button that goes to "sofor-ekrani" with the driver id. The expense form's save handler reads the selected trip into `x`, then copies the chosen type, payment method and litres into `tur2`, `odeme2` and `litre2` before writing a `sefer_masraf` record. All of it works. The only issue is that the names force the reader to stop and work out what each one means.

The suffix-2 names exist because the form controls already use `tur`, `odeme` and `litre`, and the trip dropdown is `sefer`. So I can't just drop the suffix. I'll use `turDeger`, `odemeDeger` and `litreDeger` to make clear these hold the read values, and `seferId` for the parsed trip id, which also sets it apart from the `sefer` control. In the picker, `sofor` is the obvious name for each row. The anonymous object `new { sofor = sid }` in the same lambda declares a member named sofor and takes its value from `sid`, so it does not clash with the parameter. I'll keep `sid` as it is, because the closure uses it for navigation.

For the parameter read, the explicit `(string?)null` looks like it restates a default. Before I drop it I need to check how `Al` is declared. If the single-argument form returns null when the key is missing, then `Ys.Metin` and the `Cevir.SayisalMi` check get the same input as before and a missing parameter still gives `sid` 0 and no driver. If `Al` is generic or overloaded so that the one-argument call resolves to a different return type or a different default, I keep the cast. This is the only edit in the file that could change behaviour, so it gets a real check and not a guess.

I'm leaving everything else alone: the SQL text, the parameter order (`sofor.Id` twice), the record keys, the accepted payment values with their "sofor_nakit" fallback, the `litreDeger > 0` guard that stores null otherwise, the `miktar <= 0` error "Tutarı girin.", and the role-dependent `onay_durumu`. Every use of a renamed variable has to be updated together, so no old name is left in the record initializer.

The other files get the same treatment. In the demo seed, `t5` becomes `simdi`, `soforUser` becomes `soforKullanici`, and the dictionary spelled `soför` with a diacritic becomes `soforler`. In the UETDS page, `so` becomes `sofor`, the loop variable `ad` becomes `oge`, and the local `Sayi` wrapper is inlined into direct `Ui.Istatistik` calls. In the trip order document, `so`/`so2` become `sofor`/`ikinciSofor` and `pl` becomes `baslangic`. Each file needs its references updated consistently.

Since nothing should change behaviour, the main proof is that the build succeeds. Beyond that, a test should check three things. First, opening the driver screen with a numeric `sofor` parameter as a non-driver selects that driver, and a missing or non-numeric value selects none. Second, saving an expense with an unknown type stores "diger" and with zero litres stores null litres. Third, an unlisted payment method falls back to "sofor_nakit".